Several local names in GameBoardManager are misleading or misspelled. The method that places the restart tile stores its row in a variable called feverRow, though it has nothing to do with fever. The private helper that returns the touched tile is spelled GetTouchTIle, with a stray capital. Both should read correctly so the touch and restart code is easier to follow. Behaviour must not change.

The restart-tile routine computes GetCurrentRow() - 2 and uses that value for SetData and SetTileTransform. The name feverRow was probably copied from the fever-tile logic, and it suggests the wrong purpose. I'll rename it reStartRow to match TileReStart and tileReStartPrefab. The value and the tile's behaviour stay exactly as they are: the tile is inserted at index 0 and set as first sibling, and an empty list still yields row -3 as the comment says.

GetTouchTIle is private, so the only caller I need to update is the loop over Input.touchCount in the touch handling. Renaming the declaration and that call together keeps it compiling. A search of the project should still confirm there are no other references, such as a string-based lookup. I'm keeping this purely cosmetic. I won't touch the col/row mapping that it shares with TouchOtherSpace, and I won't touch the Korean comments.

The same naming cleanup is happening in other managers and the parser, for example temp becomes songInfo and dayGap becomes yearGap. No new tests are needed beyond confirming the project builds. The existing touch and restart-tile behaviour should stay identical.